The informational pop-ups in the chart analysis tools look inconsistent. Range statistics, step-response results and the "you need to select something first" guidance all come up in a mix of dialog styles, even though none of them reports a failure. The same mix shows up elsewhere in Charter and the data-recording views. Every message that only informs the user or guides their input should appear in the application's single informational dialog style. Users should be able to tell from a dialog's look alone whether something went wrong or they are just being told something.

This file holds the chart analysis actions. The statistics action calls GetSelectedRangeToHandle. If that returns null, it shows message 88 under header 10. When there is nothing to compute, it shows the X range with "No information", and otherwise it shows the full statistics text including the tolerance percentage. The step-response action checks several things, each with its own message under header 33. It needs vertical markers (89). It needs a data source other than the X axis itself (90). It needs valid, non-empty marker indexes (91). It needs a maximum that exceeds the final value (92), and it needs a usable overshoot (93). On success it shows overshoot, damping and bandwidth in an English or a Chinese variant, depending on LangType. The range-selection helpers show messages 86 and 87 when no range can be found.

The validation messages currently pass EDialogTheme.Modal_OK and the result texts pass Modal_Standard. Neither name says what kind of message it is. The other places being touched use still more names: NONE, CANCEL and Ok, plus Error, which becomes ERROR. Some calls omit the theme and fall back on whatever the default is. The theme vocabulary is probably being reduced to severity-based values, with INFO and ERROR the two in play here. That means every caller has to choose by meaning rather than by button layout.

Every dialog in this file is either guidance about the user's selection or a computed result. Nothing here is a program fault, so all of them get INFO. I considered sending the marker and range validation messages to ERROR, but these are normal user-input situations and an error style would overstate them. I also considered leaving Modal_OK and Modal_Standard as aliases, but that keeps two vocabularies alive and defeats the point of the cleanup. The other arguments stay exactly as they are: the header and description codes, the two empty strings and the trailing false. Only the theme changes.

There are a few spots that are easy to miss. The statistics result call spells out SelneNia.EDialogTheme with the namespace, so a search on the bare name may skip it. Both LangType branches of the step-response output need the change, and so does the default branch of the range-type switch. I also still need to check how ModalDialogHandler renders INFO, to make sure the user still gets a dismiss button the way Modal_OK provided one. Otherwise some of these dialogs could be hard to close.

Beyond this file, the other Charter and DataRecordingLibrary callers need the same treatment. Places that relied on the default theme should now pass INFO explicitly, so their intent is visible. If the old enum members are removed, every remaining reference stops compiling. I should search the whole solution for Modal_OK, Modal_Standard, Ok, CANCEL, NONE and Error as theme values rather than trusting the files I already know about.

Tests around modal UI are awkward, so I would route through a fake or recording dialog handler if one exists. A test should confirm a few paths. A null range in the statistics action should raise message 88 with the informational theme. A step-response call without vertical markers should produce message 89, and one where the source equals the X axis should produce message 90, both informational. A successful step response should show the same text as before in both languages, just with the new theme. The clean build after removing any old theme names is itself a useful check.